Sending a text command to the pan-tilt unit goes wrong in two ways. If the communicator throws partway through, for example because the link drops, nothing reports it and the busy state is never cleared, so later commands stay stuck. A character whose reply only matches on the final retry is still reported as a failure, and the rest of the command is dropped. Any failure during a send should reach the user as an error notice, and the unit should always accept the next command afterwards. A late correct reply should count as success.

SendCharacter is async void. It sets _Blocking under _BlockingLock, then sends each character of commandText through PanTilt.Communicator.SendSyncAsync, resending while the reply differs from "#P" plus that character and ii is below 5. The send runs before the count check, so each character gets at most six sends. After the loop, the code decides failure by ii == 5, raises an error through OnNotify, and breaks. Only after the foreach does it set _Blocking back to false.

That gives two faults. First, ii reaches 5 whenever the retries run out, whatever the last reply was. A sixth send that comes back correct still ends the loop with ii at 5, so a success gets reported as an error and the remaining characters are skipped. The existing comment even says the loop ends "even if the last reply matched". Second, the method is async void and has no try/finally. An exception from SendSyncAsync escapes unobserved, and the reset of _Blocking never runs. The flag stays true, and later sends are probably left waiting or refused for the rest of the session.

For the first fault, I'll test the last reply itself against "#P" + l instead of the counter. That is the actual success condition, and it stays right if the retry limit changes. For the second, I'll wrap the loop in try/catch/finally. The catch reports e.Message through OnNotify as an error, and the finally clears _Blocking under the lock. The code suggests another option: turning the method into async Task so callers can observe failures. That would mean reworking every call site and still needs someone to surface the error, while the class already uses OnNotify as its channel. I'll catch Exception broadly because I can't be sure which types the communicator throws when the link drops. The old ii == 5 branch breaks out of the foreach, and the mismatch branch will too, so the finally still runs on that path. The closing Console.WriteLine stays after the finally. The blocking Thread.Sleep calls stay as they are, and I'll keep their comment about the UI thread accurate.

Edge cases. An exception after some characters have already gone out leaves the unit with a partial command, but the user now gets a notice about it. An empty commandText goes straight to the finally. If OnNotify itself throws inside the catch, the finally still clears the flag. The doc comment on SendCharacter needs updating, because it currently says exceptions leave _Blocking set. The retry comment also needs to drop the remark about the counter.

Tests should use a fake communicator. With five wrong replies followed by a correct one on the sixth send, no error notice is raised and the next character is sent. With replies that never match, exactly one error notice is raised, later characters are not sent, and a follow-up command is accepted. With a send that throws, an error notice carries the exception message, _Blocking ends up false, and the next SendCharacter call proceeds normally.